Test classes each register their own default settings table in the shared object container before every test. These registrations pile up, and whichever default was registered last wins, so one test's settings can leak into another. The suite should instead rely on a single settings registration shared by every test.

Right now the TaskGuideServerTests constructor registers a fresh AppSettingToDBAppSettingWrapper as IDBAppSettingsWrapper under a new Guid name, marked IsDefault, every time a test instance is built. Several other test classes do the same, and the DigitalMail tests even register a stub that answers only "DigitalMail.HostUrl". Because the container keeps them all and resolves the last default, the result depends on test order, and the stub can leak into unrelated tests. The settings tests' own comment says the shared test setup already registers the wrapper, so I drop the per-class registration here instead of guarding it with a HasComponent check the way the user and shared-settings services are guarded.

The constructor keeps its conditional registrations of ICurrentUserService and ISharedSettingsService, and the comment above it should stop mentioning a settings table. I still need to confirm that the shared setup runs before any parser resolves settings. The task-guide tests should pass whatever order the test classes run in, with no IDBAppSettingsWrapper registered by this class.